On the issue detail page, several actions exist in the view model but users cannot reach them from the page's more-actions menu: editing the issue, opening its links and references, its change history, its assignee history, and deleting it. Our Android end-to-end test for the assignee history has to run the command directly. Also, when an issue is deleted from its detail, the finder it was opened from still lists it. The detail menu should offer these actions, delete should ask for confirmation, and a confirmed delete should drop the issue from the finder's results.

Today the assignee-history test in the Android suite seeds an issue and then calls detail.ShowAssigneeHistoryCommand.Execute().Subscribe() itself, with a comment saying no view of the detail is bound to it. So the suite proves the popup works but never proves a user can get there. The same probably holds for EditIssueCommand, ShowLinksAndReferencesCommand, ShowHistoryCommand and DeleteIssueCommand on IssueDetailViewModel. The detail page has a MenuPopupPage named "MenuPopup" whose first group currently starts with the subscribe item, so the natural home for these actions is that menu.

Wiring the items into the menu means the menu's layout shifts. The existing view test that pulls the subscribe item out by position has to follow: it will find it at MenuGroups[1][3] rather than MenuGroups[0][0], and I keep asserting that its Command is SubscribeIssueCommand so the binding is still checked.

For driving the menu from the Android tests I want one helper on the running program rather than repeating the steps in each test. It finds the single ImageButton whose ShowPopupOnClickBehavior opens a MenuPopupPage, taps it, waits until a MenuPopupPage is shown with a menu item whose Command is the one asked for, and taps that item's MenuItemClickedCommand. Matching by command rather than by label or position keeps the tests independent of text and ordering. The assignee-history test then switches to it, and its direct Execute call goes away.

Deletion has a knock-on effect. The finder builds the detail view model lazily inside PushToNavigationStackAsync and does not watch it, so after a delete the finder's results keep the stale row. Inside that factory lambda I subscribe to DeleteIssueCommand, filter for a true result (a cancelled confirmation should yield false and do nothing), and run UnifiedSearchViewModel.ApplyFiltersCommand, the same refresh as after an add. The subscription is disposed with the finder's Disposables. Re-running the search is simpler and more faithful than pulling the row out of Results by hand, since the search is the source of truth for what the filters match.

The tests need to pin down the user paths. One test opens edit from the menu, types "Crack widened" into the text field, saves, opens links and references and backs out, then opens the chronological history and waits for a label reading "Crack widened", which shows the edit was saved and history is reachable. The delete test must not remove seeded data, so it first records the seeded ClientIds, adds an observation through the finder (type picker, location on drawing set to "Lobby", text "Loose tile"), waits for exactly one more result and takes its ClientId. It opens that issue's detail, deletes and presses the localized cancel button, then deletes again and presses OK, using Strings.ButtonCancelTitle and Strings.ButtonOkTitle so the test follows the resources.

The final wait is that the finder's results, as ClientIds in order, equal the seeded list again. That covers the cancel path leaving the issue in place (otherwise the second delete could not be reached from the detail), the confirmed delete actually removing it, and the finder refreshing without the user doing anything. Comparing the full sequence also catches a refresh that drops or reorders other issues.